The context-menu handlers for the device, item and basket trees wrap the shared contextMenuTree field in (TreeView) casts that do nothing. In a sibling handler, deviceID is cast to (uint) before the delete calls. These casts are noise, hide the real types and trigger redundant-cast warnings. The code should read cleanly and behave exactly as before.

Each handler takes the tree that was right-clicked from contextMenuTree. The Opening handler checks that SourceControl is a control, and the item-click handlers check that item.Owner is a ContextMenuStrip. Then each does treeview = (TreeView)contextMenuTree and returns if it is null. The comments explain why the field exists: Mono leaves SourceControl null for Show(control, point), and one menu is shared by all three trees. Since the cast adds nothing, contextMenuTree is probably already typed as TreeView. I still need to confirm its declaration. If it were typed as Control, removing the cast would stop the code from compiling, and an as-cast would then be the right form.

I keep the null guards. The field can be unset when the menu did not come from a tree click, and the guards cancel or return in that case. The same cleanup applies in the sibling file. There, the (uint) on deviceID before deleteDevice, deleteItem and deleteBasket also looks redundant, so deviceID is probably already uint. That needs a check too, along with the parameter types. Behaviour should not change. A test should right-click each tree and confirm that the menu opens and that delete reaches the matching method with the same ID.